When an OfficeHost run fails in the security tests, the failure message shows only what the process wrote to standard output. Mono's own messages, a crash among them, go to standard error and are lost, and the message doesn't say whether the process has already ended. Failures should show both, so they can be diagnosed from the message alone.

The test helper starts OfficeHost with UseShellExecute off and redirects standard input and standard output. It collects each output line into _lines through OutputDataReceived and BeginOutputReadLine. When an expected text never appears, it throws an XunitException that lists _output. Standard error isn't redirected, so anything Mono writes there, such as a crash trace, never reaches the failure. The message also can't distinguish a process that is still running but silent from one that has died.

I'll redirect standard error and start asynchronous reading of it next to standard output. Its lines go into the same _lines collection with a "stderr: " prefix. That way they appear in context and in order with stdout, and I don't need a second buffer. I'll drop null Data, as the stdout handler already does. In the thrown message I'll add the exit code, but only when _process.HasExited, because reading ExitCode on a running process throws.